Rasputin's kunai throw hard-codes its tuning: the 0.45 s base duration, the 1-second pause that makes a throw a guaranteed crit, and the 1.6 damage multiplier. The rest of the kit is moving its numbers into one shared place. The kunai's values should come from there too, so balance edits happen in one spot and stay consistent with descriptions.

Right now the kunai state bakes three literals into its logic. OnEnter divides 0.45 by attackSpeedStat to get the duration. It marks a throw as a "tap" when at least 1 second has passed since weapon.lastKunaiTime. A tap sets info.crit to true without a roll. Damage is damageStat times 1.6. Other Rasputin states, like the shuriken fan and the execution, and the language tokens are being pointed at the shared RasputinStaticValues class. If the kunai keeps its own literals, anyone retuning it has to hunt through state code, and any tooltip that quotes these numbers could drift. So I'll swap in kunaiBaseDuration, kunaiTapWindow and kunaiDamageCoefficient, with the same values as today.

Behaviour should not change. The tap test stays ">=", so a throw exactly one window after the last one still counts as a tap, and lastKunaiTime is still stamped on every throw. The force of 100, the animation scaling of duration times 1.3 and the crit-or-roll logic stay literal. The values class has to declare these three constants. A test should pin the default duration, tap window and damage coefficient, and check the tap boundary.